The test for routing around an obstacle and reporting blocked routes rebuilds the unblocked bay from scratch for every check: once to plan, again inside the loop over every route segment, and several more times for the occupancy and deep-draft checks. That makes the test slower than it needs to be. It also means the route is checked against different grid instances than the one it was planned on. The test should check the planned route, the occupancy rules and the deep-draft refusal against the same bay the route came from.

Right now `PlannerRoutesAroundAnObstacleAndReportsBlockedRoutes` calls `Bay(false)` inline everywhere it needs the open bay. It calls it in the first `MarineRoutePlanner.Plan` call, then once per iteration of the loop that asserts `CanTraverse` between consecutive route points. It calls it again for each of the three `CanOccupy` assertions and for the deep-draft `Plan` call. Each call builds a fresh grid. The loop cost grows with route length. And the segment checks only happen to agree with the planner because each rebuilt bay is identical. If the bay ever carries per-instance state, such as something computed lazily or cached from planning, the test would be checking a different object from the one that produced the route.

I want to build the open bay once into a local `bay` and pass that same instance to the first `Plan`, the traversal loop, the `CanOccupy` checks and the deep-draft `Plan`. The blocked case stays on its own `Bay(true)`, because it is a different map and only needs to be built once anyway. I am not adding a shared fixture or a static cached bay. Other tests probably build their own bays with different flags, and a class-level instance could leak state between facts. A local variable keeps the sharing inside this one scenario.

The assertions keep their meaning. The route must start at (40,40), end at (260,40), and pass north of the wall with some Z over 150. Every leg must be traversable at tide 0 with margin .3. The 9.5-draft vessel is refused at tide 0 but allowed at tide 1. A footprint at x=2 falls off the grid, and planning with the deep vessel fails. Reusing the instance also confirms that planning on a bay leaves it valid for those later queries. Other changes may go with this one and still need a look.